Applying a new text configuration to a partly progressed text section breaks it. The section keeps only the text revealed so far, loses its colour highlights, and forgets its variants and id. Reconfiguring must preserve the full text, highlights, variants and current variant.

Right now applyConfiguration re-runs init with CurrentProgressText as the text, no variants, a start variant of 0 and an id of -1. If the section is only partly progressed, for example showing "red" of "red and the rest", the rest of the text is gone for good. Any extra variants are dropped, the active variant resets, and the id is lost. Because init reparses the string, the highlights that markup such as [color=...] produced are probably lost as well.

I'll rebuild from the stored source: variants[0] as the text, variants.Skip(1) as the extra variants, _variantIndex and id passed through. It's simpler than trying to patch the config fields onto the existing state. Init may reset VariantHighlights, so I'll save it before the call and restore it after. A test should progress a highlighted section partway, apply a config, and check that TrueText is the full text, CurrentProgressText is full, and there is a single red highlight.